The controller's handling of normally closed (inverted) keys and of a few unusual alarm setups has no test coverage, and these paths are easy to break. An idle inverted key must not arm an alarm, arm its zone or start recording. Pressing it should act once and the result should stay put. An alarm whose only start input is another function's output should still show a normal config in the config tool, not an error. A sequence step that arms the zone of an alarm with no zone must not stop the rest of the sequence.

The existing controller tests build a project with helpers such as WriteProject, AddFunction, AddSignal and Function. They write the .dup and .scc files, start the controller with SetInputs, then check Outputs or query the config tool. None of them uses inverted inputs on an alarm or on record/playback, and none covers an alarm armed only by a function signal or a sequence that targets an alarm's zone. I want one scenario that exercises all of these together against the real controller.

The risk with inverted keys is that idle is the "on" state. If the controller evaluates an inverted start input on level instead of on a real press, an idle normally closed key can arm, disarm or toggle on every scan. So I start the controller with A5, A6 and A8 held on, which is the resting state of three normally closed keys. Catching flicker needs more than one reading. I add a small helper, FunctionConfigs, that asks the config tool (command 15 plus the function id) for a function's config text ten times, about 70 ms apart, so the readings span a scan or two. At rest, the house alarm's config must be identical across all ten reads. For record/playback, which I query with the id 0xFFFFFFFE (probably its reserved id), I compare only the "Function is currently" line, because the rest of that text may legitimately change. The status lamp C4 must also stay off.

The presses come next. Dropping A6 means releasing the normally closed zone key, which is a press. The zone must then read "- Zone Alarm Armed!" in every one of the ten samples. That proves it arms and stays armed rather than toggling back. Restoring A6 and dropping A5 presses the main key. With ArmouringTime set to 1 s, I wait up to 5 s for C4 instead of sleeping a fixed time, so the exit delay does not make the test flaky.

The garage alarm has only the light's function output as its AlarmStartInput, with no zone and no status output. Its config text must not contain "Error/Disabled". I think a config builder is likely to trip over an alarm without a physical input, so this is worth pinning. The "Leave home" sequence on A7 first sends Action 3, which the comment calls Alarm Zone On, to that garage alarm, and then switches the light on. The test requires C1 to come on. That shows a step aimed at an alarm with no zone does not abort the later step.

Putting all of this in one setup method, StartWithAlarmsAndRecordPlayback, keeps the test body readable and hands back both alarm ids through out parameters. The inputs come from a BACC-KEYPAD-DC module and the outputs from a BDA-RE13A, both in one hall location. The light is reached through the existing lightId, and the inverted flag is set on the signals themselves. The setup also creates the devices directory under the run folder before starting, because the controller probably expects it when record/playback is configured.

No production code changes alongside this. If any assertion fails, it exposes a controller defect to fix separately rather than something to adjust here. The test should pin five things: no state change at rest, a stable armed zone after one press, the armed lamp after the exit delay, a config without "Error/Disabled" for the garage alarm, and an uninterrupted sequence.